The tap-to-play code in cTapToPlay carries needless temporaries: a local that only copies an array element before comparing it, and a Vector2 declared on one line and assigned on the next. This is part of a wider tidy-up of redundant locals and casts across the UI scripts. Behaviour must stay exactly the same.

In the page loop, cTapToPlay copies m_Pages[i] into activePage only to compare it against cPage.ePage.GENERIC_TITLE_SCREEN. If it matches, it calls Main.GameManager.StartState with LEVEL_STARTING. Further down, tapPoint is declared and then assigned new Vector2() on the following line before it is passed by ref to Main.InputManager.IsPressed. Neither form does anything beyond adding noise. I'll compare the array element directly and merge the Vector2 declaration with its initialiser. Both are pure readability edits. The enum comparison and the ref argument behave the same, because tapPoint is still definitely assigned before it is passed by ref.

The same tidy-up is happening in the loading, scoring, settings, results and challenge screens, so I'm keeping this file in the same style. The call order stays as it is: IsPressed runs on m_InputStart first, then on tapPoint, and TappedToPlay short-circuits after that. No new test is needed. The existing tap-to-play and title-screen flows should simply keep passing.